The custom tooltip drawing handler names its GDI objects b1, p1 and f1. These names say nothing about what each object is, so the short method is harder to read and maintain than it should be. The locals should have descriptive names. The tooltip must look exactly as it does now.

OnDraw creates a WhiteSmoke SolidBrush, a one-pixel black Pen and a size-10 Font from the first family in MainForm.fonts. It fills e.Bounds with the brush and outlines a rectangle one pixel smaller in width and height, so the right and bottom edges stay inside the bounds. It draws the tooltip text offset by 6 pixels, then disposes all three objects. The only problem is the opaque names b1, p1 and f1. I'm renaming them to brush, pen and font, since each object is of exactly one kind. The bar rectangle in the grid drawing code is getting the same treatment, with rs renamed to bar.

I considered wrapping the objects in using blocks, which the grid code already does for its brush. I'm leaving that out so the change stays a pure rename with no change in behaviour. The existing explicit Dispose calls stay, in the same order. The comments about the one-pixel inset and the need for at least one font family still apply and stay as they are. There is no logic to test. At most, I would check visually that the tooltip still renders identically.